Viewer tests that don't open the main window have no way to get message boxes confirmed and recorded. Automatic confirmation only starts when the main window is first created. So a viewer test that loads a malformed point line, such as a DECL E6POS with too few values, blocks on the dialog and can't check that the problem was reported. Viewer tests should be able to confirm and record these messages on their own.

Right now Hauptfenster uses mTimer Is Nothing as its one guard. That check controls two things: starting the 200 ms timer that runs bestaetigen, and the one-time setup that writes the SpsBausteine paths with SaveSetting. I want to pull the timer start into a separate public routine that any test can call. That routine returns early if the timer already exists, so calling it twice is harmless. Once the timer can be started elsewhere, mTimer is no longer a valid signal for whether setup has run. If a viewer test started the timer first, the later Hauptfenster call would skip the settings. I'll gate setup on Globals.mMDIParent Is Nothing instead. Where that field gets assigned still needs a look, so that a second call doesn't repeat setup.

Meldungen is shared across tests, so the new viewer test should start confirmation and then clear the list before loading. The test file has one valid point, then "DECL E6POS P7={X 1,Y 2}", then another line. It should pin down that only point 5 ends up in mPointData and that exactly one message was recorded. The viewer side also changes, so the existing test can assert on it. After loading, the viewer should select the first point when there is one. mDataVertices should become Friend, so the existing test can check it against 18.